The include-list test in TaskTests also requires the build log to contain "Type: Second.Item". That couples the test to incidental log wording rather than to the generated output. The test should check only what the generator actually produces.

Right now the include-list case builds Shop.dll with ReferenceList and IncludeList set. It then checks that Shop.XmlSerializers.cs contains both ItemSerializer and NoteSerializer, and finally that the log contains "Type: Second.Item". The first two checks already prove that types from the included assembly reached the generated source. The log check adds nothing except a dependency on how the task reports the types it handles. Any rewording, or a change in which types get logged, would fail the test even though the output is still correct.

I'll drop the log assertion and keep the file-content checks as the real contract. The ExcludeList/NoCompile case that follows stays as it is. In the generator I'm also tidying the referenced-assembly lookup so the combined path is built once; that lookup should behave the same as before. What the test has to pin down is the serializers in the generated file, not any log text.